The docking UI tests drive the screen through two parallel helpers. One is a `Host` class that lives inside a test file. The other is `ScreenHost`. Each has its own way of adding dock panels and documents, pumping messages, finding a presenter and clicking, so the tests read inconsistently. Callers also repeat arguments: a click has to name both the control and the element, and adding a panel means passing a freshly constructed window along with its text and position. I want a single test host with short, uniform calls so the context-menu, selector and floating tests are easier to read and maintain.

Right now the context-menu tests create windows with `host.Add(new DockPanel(), "A", DockPosition.Left)`, or with `new DocumentPane()` and `DockPosition.Fill` for documents. They click menu items with `ScreenHost.Click(menu, menu.GetDefaultItem("Hide"))`. Meanwhile the separate `Host` class already has `Dock(text, position)` and `Document(text)`, which set the text, call `SetDock` or `SetDocument`, and pump. It also has a static `Presenter(window)` and an element-based `Click(RadElement)` that finds the control from `element.ElementTree.Control`. The floating tests mix the two: they build a `ScreenHost` but still call `Host.Presenter(a)`, and some of them use `Host` directly.

The cause is duplication, not a bug. My fix is to fold `Host`'s conveniences into `ScreenHost` as `Dock`, `Document`, a static `Presenter`, a `Center(RadElement)` overload and a `Click(RadItem)` that derives the owning control itself, and then delete `Host`. I considered keeping `Add(window, text, position)` as the primitive, but every caller passes a new panel or document, so the window type, and for documents the position, can be implied. For documents that position is always Fill via `SetDocument`, which is probably equivalent to `SetDock` with Fill, though I should check that. Deriving the control from the element tree removes the risk of passing a control that does not match the element.

There are edge cases to watch. The menu items live in a popup, so their `ElementTree.Control` has to be the popup the menu shows in and not the owner window, or the screen point computed for the click will be wrong. The selector list item in the dockable-selector tests has the same concern. `Center` has to return screen coordinates now, because the floating test passes its result straight to `Click(Point)`. Before, the test converted through `presenter.PointToScreen` itself.

Beyond this file, the selector, floating and remaining test files need their `Host` usages and two-argument clicks rewritten. The `using` directives that only `Host` needed (`System`, `System.ComponentModel`, `System.Reflection`) should be dropped from its old file. The tests themselves should pin down the same behavior as before: the menu shows the same visible items, Dockable is checked, Hide leads to `DockState.Hidden`, Close leaves one document equal to d1, a caption double-click floats the panel, and the docking-site counts stay as they were.